When the GUI library runs under Mono on Unix, several actions fail. Project paths with forward slashes break the folder-name parsing. The Save As dialog misbehaves at exit, and opening the saved project folder fails when its path has spaces. These actions should work under Mono the same way they do on Windows.

The project-open code splits projectPath on backslashes. It takes the substring up to the last "\\", then finds the next-to-last separator with LastIndexOf. A Unix path has only slashes, so LastIndexOf returns -1 and Substring throws. My fix is to run the path through FixPath first, then trim any trailing backslash so a path ending in a separator still yields the last folder. Elsewhere, Mono's GetFullPath turns backslashes back into slashes, so I also wrap those results in FixPath. That keeps the rootDirs comparison consistent.

Two smaller Mono quirks remain. After ShowDialog, saveAsProjectDlg keeps its owner, and if the finalizer runs at exit it touches the main form. An explicit Dispose once the dialog is done prevents that. Process.Start goes through a shell on Mono, so I quote projectDir to survive spaces. Tests should cover slash paths, trailing separators, and paths containing spaces.